The Ready page's component summary is built from the installer's own setup-component type. That ties this code to the bootstrapper project through G16Installer and WixToolset.Mba.Core imports. The summary should use the IxneTo namespace's own component type so the code stands apart from the bootstrapper assembly and can be tested without it.

Today ReadyComponentSummary.Create returns an IReadOnlyList<SetupComponent>. It builds rows like the "Standalone Compiler" and "NWN2 Toolset Integration" entries, each with an icon key, a heading and a detail line. SetupComponent comes from the G16Installer side, so this file has to import G16Installer and WixToolset.Mba.Core. The IxneTo namespace already has CompletionComponent with the same three string fields (Icon, Heading, Detail). It looks like an exact fit.

I'll switch Create and its list to CompletionComponent and drop both using directives. I'm keeping the target-typed new(...) rows unchanged. CompletionComponent is internal, so I'll make it public so the public Create signature compiles. The Ready page callers that bind to the result probably need a look to confirm they only read those three properties. A test should check that Create returns the expected headings with and without includeVisualStudioCode.